On Android, holding the back button (Escape) fires each scene's back action on every frame it stays down, so LoadLevel and similar calls repeat. Back should act once per press. The test player's scripted "key escape" step should also be able to simulate a press held for a given time, so this can be checked.

Right now the player's "key" step only handles "escape". It adds KeyCode.Escape to Engine.KeysHeld and nothing else. That is enough for scripts that poll Input.GetKey. I am moving the Update methods over to Input.GetKeyDown, though: SceneSelection, MainMenuScene, SpaSceneScript, CharacterSelectionScript and DressupScene. After that, a held-only key never triggers them. So the step first has to register a down edge in Engine.KeysDown. It then keeps the key held for as many frames as the script asks for.

The optional third word is a duration in seconds. I parse it with Invariant, multiply by 60, round, and clamp to at least 1 frame. For every frame after the first, I add the key to KeysHeld and call Engine.Frame(). I stop early if Engine.Quitting becomes true. After the loop I add the key to KeysHeld once more, which matches the step's current held-state behaviour. A missing or non-escape argument now breaks out of the case early. A test should hold Escape across several frames and check that each scene loads its target level exactly once.